Two things misbehave. A flood spread that is in flight when the game is saved does not land at its target after loading; after a reload, floodwater should still appear where the spread was heading. Also, a panicked bear that takes lethal damage should die outright rather than end up downed.

The first test already covers FloodSpread starting floodwater and that none is left after 60 ticks in some setup. I am adding a rainy map with a FloodSpread spawned at (5,0,5) and launched at (5,0,15). The test ticks 10, saves and loads, ticks 20 more, and expects exactly one FloodWater at the target. The cause is probably that the spread's target, or its flight progress, is not written in its save data, so after loading it lands nowhere or somewhere else. I will check the spread's ExposeData and its landing path so the destination survives a load. The edge case is a load mid-flight, not before or after. Single() also checks that exactly one FloodWater results, so a reload must not produce a second landing.

In the panic test, after the bear's job clears, I hit it with 300 Bullet damage and require Destroyed and not Downed. That pins down a lethal hit killing the panicked animal. The death path needs a look to see why it could stop at downed.